The fire-exit glass colour and the exit sign's face height are tied to L0PillarChance, a gameplay tuning value. Retuning that chance silently recolours the glass and resizes the sign face. These visuals should keep their current look (0.25) whatever the spawn chances are set to, so that tuning gameplay never changes art.

Right now VisionGlassKey takes the blue channel of its colour from L0PillarChance, and the sign face box uses L0PillarChance for its height, which the comment gives as 0.25 m. The comments admit the coupling: touching those tuning values also recolours and resizes the fire exit. The cause is plain reuse of a number that happens to equal the wanted size. The fix is to write the literal 0.25f in both places, so the look stays exactly as it is today while the link goes away. I don't want a new shared constant, because what these values really have in common is just a number, not a meaning. The sign's second colour and the mount cube are said to lean on RedTubeChance, and the glass colour also uses HbFrontEndZ and HomeDoorChance. Those probably need the same treatment, and the comments describing the old coupling should be reworded or dropped. A test should change L0PillarChance and check that the glass colour and the face size stay the same.